When the events window (and the staff, schedule and weblinks windows) is maximized under Mono, it resizes back and forth without end. A maximized window should simply stay maximized, as it does on Windows. Normal, non-maximized windows should still snap to the main window size.

Right now frmOEEvents_Resize runs on every Resize. Each time, it sets Left and Top to 0 and Width and Height to lMainsizex and lMainsizey. It then resets SplitContainer1.SplitterDistance to 158 and Panel2.Height to 25. When the window is maximized, those size writes fight the maximized state. Under Mono, each write probably raises another Resize, the window manager restores the maximized bounds, and the loop never ends. On Windows a maximized form keeps its bounds, so I want the same here. My fix is to skip the position and size writes while WindowState is Maximized. I prefer this to a re-entrancy flag, because a flag would still shrink a maximized window.

The splitter distance and panel height stay outside the guard and are always reapplied. frmOEStaff, frmOESchedule and frmOEWeblinks have a similar handler and need the same guard. A test should show that a maximized form keeps its bounds, and that a Normal-state form still snaps to the origin at the stored size.